In the WeatherView layout code, the local variable that holds the window's orientation is named `appPosition`, which suggests a screen position rather than portrait or landscape. Readers can misread the layout branches. It should carry a name that says it is the orientation, with behavior unchanged.

Right now the layout method reads ApplicationView.GetForCurrentView().Orientation, turns it into a string and stores it in `appPosition`. Further down it compares that string with "Portrait" and "Landscape" to choose the widths for ForecastWidth, CurrentConditionsWidth and the forecast grids. The name suggests where the app sits on screen, maybe snapped or filled, and that is the wrong idea to bring into a method that also checks IsFullScreen. I am renaming it to `orientation` so it matches the property it comes from.

I could switch the comparisons to the enum values and drop the string step. But the comment above the variable says the string comparisons depend on ToString giving the member name, so I am keeping the string form and changing only the name. The variable is local, so besides the declaration only its two comparisons need updating, and nothing outside the method uses it. No behavior changes, so no new test is needed beyond checking that it still builds and the portrait and landscape layouts look the same as before.